Only one test class can currently read the stamp and notice texts on screen, through its own private reflection helper. Other tests now need the same check, for example to assert that a "new track record" notice appears during a round. The lookup should be available to every test that drives the game.

Today one test class has a private static Texts() that reaches into game.spotEffectMgr through a generic Field helper. It reads the "spotEffect" array and keeps the txt of each entry that is inUse and has a non-null txt. The round tests now want to wait for game.strings.NewTrackRecord to appear, so copying that reflection into each class would spread a fragile private-field name across several files. The shared harness already holds the input helpers like Hold and Release, so I'll put a static Texts(Game1) there. It reads the field directly with NonPublic | Instance binding flags, which means the harness doesn't depend on the other class's Field helper, and it needs System.Linq and System.Reflection imports.

The old private Texts() can then just forward to the harness, and its callers stay as they are. If the field is ever renamed, GetField returns null and every caller fails with the same error, which is better than several copies drifting apart. The filter has to stay exactly as it is, with inUse and a non-null txt, so that existing assertions keep passing. The new track-record assertion pins the helper down: it stores a low percentComplete on the "Beat Test" save and expects the notice within a few seconds.